After dragging and dropping levels (Prt_Nivo) in the popis tree, the siblings left behind the drop point are sometimes renumbered under the wrong parent, or not renumbered at all. This leaves Zap values out of order or duplicated among siblings. After a drop, every unmoved sibling under the parent the levels were dropped into should get consecutive ordering numbers after the moved ones, so the tree order stays correct.

In both drop branches of the handler, after placing the moved levels, I gather the remaining siblings into sortirani. The filter keeps entries not in ObdelaniNivoji, with Zap above zap_inicialni (strictly greater in one branch, greater-or-equal in the other), ordered by Zap. The sibling test re-reads ((Prt_Nivo)e.TargetRecord).IDNivoPrejCase at that point. That is fragile. The target record's parent field may already have been changed by the earlier processing. And the parent the levels go into is probably not always the target's own parent, depending on how the drop is resolved. Either way, the renumbering works on the wrong sibling set.

The handler already holds idNivoPrej_Zaporedje, which is probably the parent id settled for the drop and used when numbering the moved levels. I filter on it in both branches so the moved levels and the trailing siblings share one parent key, and I leave the Zap comparisons as they are. I still need to check that idNivoPrej_Zaporedje is assigned before both uses on every path. Tests should drop levels both before and after a target, including when the target itself is among the moved levels. They should then assert that each parent's children have unique, consecutive Zap values and that other parents' children are untouched.